The Culture endpoints match ids by substring rather than exact value. GetList and GetUserList return rows of any category whose number appears inside the requested Sys_CoID list, so "678" leaks into a request for "6789". DeleteMessage removes a row whenever its id occurs anywhere in the Array text, so asking for "[1230]" also deletes row 123. It also deletes rows that belong to other users. GetUserList fails when the caller has no user row. I want exact id matching, deletion limited to the caller's own rows, and GetUserList still answering without a user row. The tests should cover all of this.

Right now GetList and GetUserList filter with Sys_CoID.Contains(u.Sys_CoID.ToString()), where Sys_CoID is the raw comma-separated string. That is a substring test on the whole list. DeleteMessage does the same with Array, a string like "[12,34]", checking array.Contains(u.NewsID.ToString()). It removes every match in that Sys_CoID no matter who owns the row. The tests quietly work around the first problem. The class comment says categories are built from digits 6-8 so that GetList's substring match meets no other test's rows. The tests protect themselves from the bug instead of exposing it.

The fix in the controllers is to split before comparing. Sys_CoID.Split(',') in both list endpoints, and Array trimmed of its brackets and split on commas in DeleteMessage, so Contains becomes membership in a string array. For ownership, DeleteMessage already looks up the caller's row with NewsTitle == openid and Sys_CoID == 33. I take its NewsID as the owner, or 0 when there is none, and require u.TypeID == owner. That reuses a lookup the method already makes instead of adding a new one. For GetUserList and the other endpoint doing the same openid lookup, FirstOrDefault returns null when the user row is gone. Later code probably dereferences it, so I fall back to an empty News and the user's marks take default values.

In the tests, the comment no longer needs to justify the digit choice. It can just say each test uses seven random digits 6-8. The GetList test gains a row in category first / 10. Its six digits are a leading part of first, so they sit inside the list string. An exact match must leave it out, and the expected order b, c, a, d has to stay the same. GetUserList gets the same kind of decoy at category / 10. Its paged answer must still be just the later item.

GetUserList also needs a second call after the user's row is deleted, using the same body. The caller's user id from Login is needed for that, so I stop discarding it. The call has to return the same single item rather than fail.

DeleteMessage needs the most reworking. The rows get typeId: user so they actually belong to the caller. I add a row owned by user + 100000. The Array lists first, second, the other user's row, and kept's id with a 0 appended. Under the old matching, that appended id would have taken kept with it. After the call, two rows remain in the category, and they are exactly kept and the other user's row. I check both the category count and a count over those two ids.

The final step deletes the user row and asks again for kept. Nothing should go, so the count stays at 2, not the 1 the old assertion expected. The renamed test says "the user's listed rows" to match. One edge I leave alone: a blank Array splits to a single empty string, which matches nothing, and that is fine.